Coins are being over-awarded. Each score change hands the player the whole running score again instead of just the change: two AddScore(10) calls give 10 and then 20 coins, and a MinusScore still adds coins. Coins should move only by the actual score change, so the economy stays fair.

Right now UpdateCoin calls coinManager.AddCoin(score), which passes the full running total every time the score changes. That is why the second AddScore(10) adds 20 coins, and why MinusScore(5) adds 15 coins instead of taking 5 away. The doc comment even describes this behaviour as intended, so it needs rewriting too. The simplest fix is to remember the score at the last coin update in a private field and pass only the difference to AddCoin. That way both add and minus paths go through the same place. MinusScore can also push the score below zero. I'll clamp it at 0 with Mathf.Max so the delta can't overshoot what was actually earned.

A negative delta now goes into AddCoin. I should check that CoinManager handles a negative amount sensibly. The lastScore field starts at 0, which matches a fresh score only if Start doesn't preset score. That still needs a look. The score test should expect coins of 110, 120 and 115 for add 10, add 10, minus 5. Separately, ToggleObject's isActive should come from the object's real state on each click, and its bell test should check that a second click turns the bell off.